When a running task is paused or stopped without the pause-to-wait option, its methods report a status that probably does not match the values callers use. Callers expect Stop for a halted task and Stoptask for a task to be removed. Pause and stop should report one consistent status that callers can compare against reliably.

In four places the task methods return `TaskStatus.Paused` when `helper.IsPauseToWait` is false, and `TaskStatus.Wait` when it is true. One of these places first clears `TaskException` so that the pause or stop does not look like an error. The problem is that the caller-facing values `Stop` and `Stoptask` are separate enum members today. They never equal the internal states, so a caller that checks for `Stop` never matches. I am making `Stop` an alias of `Pause` and `Stoptask` an alias of `STOPED`. These four returns then give `TaskStatus.Stop`. The removal check elsewhere compares against `STOPED` and will compare against `Stoptask`, which keeps the same meaning through the alias. I am not keeping `Paused`, because it probably is not the same value as `Pause`, though that still needs a look. The `Wait` branch and the clearing of `TaskException` stay as they are.

Aliasing has side effects. Any `switch` that has separate cases for `Stop` and `Pause`, or for `Stoptask` and `STOPED`, will now fail to compile, so I need to search for those. Removing two members from the middle of the enum also renumbers `Execute` and every member after it. If these numbers are stored or sent anywhere, that needs checking. Tests should pin down three things. A non-wait pause returns a value equal to both `Stop` and `Pause`. A pause-to-wait still returns `Wait`. A `STOPED` task is still removed.